The pooling test sets up its pool entirely by hand: it loads the bullet template and preloads two instances from code. That never exercises the path users actually take, which is declaring a pool component inside a template file. I want the test to cover that path. It should check that a pool declared in a file fills to its initial size when the component is made, and that reusing a pooled object does not create new instances.

Today the test writes a bullet template, loads it with LoadTemplateObjectAsync, and calls w.Preload(template, 2) directly. It then checks UsedCount and the spawn position across create and destroy, and confirms the same object comes back. The ObjectPoolComponent, with its TemplateName and InitialSize, is never touched. So nothing verifies that declaring a pool in a template file actually fills it, or that its Template resolves to the pool that GetGameObjectPool returns.

I'll write a second file, Armory.tx, that holds a GameObject with a Pool entry of type ObjectPoolComponent. Its TemplateName points at the bullet path and its InitialSize is 2. The bullet path comes from engine.Write and may contain backslashes. Inside the quoted JSON-ish text those would probably act as escapes, so I convert them to forward slashes first. I add the holder with w.Root.AddGameObjectFromFile and take the template from the component rather than loading it myself. That ties the test to whatever the component resolved.

The test should assert that pool.UsageInfo.TotalCreateCount is 2 before any spawn. That proves the fill happened when the component was made. The existing UsedCount, position, disabled-on-destroy and Assert.Same checks stay. After the object is reused, TotalCreateCount should still be 2, so reuse does not create anything new. I rename the local to shot, because bullet now names the path. At the end I destroy both the object and the holder so the world is cleaned up.